The root builder test class does not build. Each of its six test methods is declared as overriding a base-class member, but the shared test base class has no members by those names to override, so the compiler rejects the file and none of the root builder tests can run. Please make the class compile while keeping every test method public, keeping its name and body as they are, and leaving it registered in the test list returned by GetTests. These tests cover vertex counts, root placement and scaling, sub-root directions and stats, so they need to run again.

RootBuilderTests derives from TestCollectionObject. It overrides GetTests, which returns an array of TestCallable wrappers, one per test method. That override is correct, since GetTests is the base's extension point. The six test methods themselves, from ARootWithADepthOfTwoLeadsToSixteenVertices through StatsAboutRootsAreSavedCorrectly, are also marked `override`. The base is a generic test collection, so it probably does not declare these root-specific names. That is why the compiler finds nothing to override, and it is why the class fails to build.

The code suggests two ways to fix it. One is to add matching virtual or abstract declarations to TestCollectionObject. That would force test names from one class into a shared base, and every other collection would then inherit, or have to implement, methods it has nothing to do with. The better fix stays local: drop `override` on the six methods and declare them `virtual` instead. Plain `public` would also compile. I choose `virtual` because it keeps the methods open for a subclass to specialise, which fits the open style of the base, and it does not change how GetTests binds them.

Several things stay as they are. GetTests keeps its `override` and the array it builds does not change. The method bodies, including the `Complete(System.Reflection.MethodBase.GetCurrentMethod())` calls that report each test's name, are not touched, so reported names stay the same. Other test collections that derive from the same base may have made the same mistake, so I still need to check them for test methods marked `override` that have no base counterpart.

For verification, the main check is that the project compiles. After that, running the collection through GetTests should invoke all six methods, and each should report under its own method name. The test outcomes should be whatever the RootBuilder logic produces. This fix only changes method modifiers, so it should not alter any test assertion.